The pattern reader for aliquot legal text throws a FormatException as soon as it meets a description that is not an aliquot legal, such as "Lot 5" or "LOT 5 BLOCK 2". It also throws for a numeric string that does not fit, and for a legal finer than a sixty-fourth. Real legal descriptions often mix lots and blocks with aliquot parts, so one odd piece makes the whole read fail. What is wanted is that such a description covers nothing, giving an empty pattern, while valid aliquot parts keep working. Callers can then handle mixed or odd legals without catching exceptions.

Right now _ReadDescription throws a FormatException in three places. In Numeric mode it throws when the description does not match one to three digits from 1 to 4. In the traditional mode it throws when _traditionalPart fails to match the rest of the text. The third place is _Keep, which throws when a rectangle one cell high has to be halved north–south, or one cell wide has to be halved east–west. That means the legal is finer than the 8x8 grid can hold. The class summary says the same thing: text that is not a legal throws. So "Lot 5", or a description joined with a real one by a comma, ends the whole read.

I want each failed description to mean "covers no cells". _ReadDescription already returns a ULong of cells, so returning 0UL is the natural way to say that. The descriptions are probably combined by OR, so a zero from one description leaves the others unchanged. That is the behaviour I want for mixed legals, though I should still confirm how the caller combines them. The two regex failures simply become Return 0UL.

The finer-than-a-sixty-fourth case needs more care. _Keep is Shared and returns a rectangle, so it cannot return a cell mask. I could catch an exception in _ReadDescription, but using exceptions for a normal outcome is what I am trying to get rid of. Instead _Keep returns Nothing when it cannot split. After each part is mapped over the rectangles, _ReadDescription checks whether the list contains Nothing and returns 0UL if so. The check has to come before the next part, because that part would pass Nothing into _Keep and read r(0). Rejecting the whole description, and not only the rectangles that failed, is right, because a legal too fine for the grid is not one we can show in part. I will update both doc comments and the class summary to say a non-legal description covers nothing.

Edge cases: "ALL" still returns ULong.MaxValue before any parsing. An empty traditional description skips the while loop and covers the whole section, which is unchanged. A test should check that GetPattern("Lot 5") now gives an empty pattern instead of throwing, and that the existing NE4SW4 and "N2 & S2" checks still pass. It would also be good to check a too-fine legal and a mix such as "LOT 5, SW4", which should give only SW4.